On the foreign score card, a user can pick a marker from the list, but cannot enter a marker who is not in that list by typing the name. That person's name should show as the marker and be submitted with the score card.

In the foreign score card view model, the marker copies the chosen marker's Id and FullName into ScoreCard.Marker. Then RaisePropertyChanged("Marker") is called by hand, because Marker is derived from that. A marker typed in by name has no id. Sent as-is, it would go to the server as a marker with Id 0, which probably means nothing there. So when the id is 0, I set ScoreCard.CustomMarker to the full name, and otherwise I clear it to null. That keeps one path for setting the marker and avoids a separate "custom name" field that the view has to sync. Clearing it also matters when a user first types a name and then picks a real marker.

The scripted scenario test should navigate to the marker page, set SearchText to "Tom Peeters" and run AddMarkerByNameCommand. It should then assert that the card shows "Marker = Tom Peeters" before the existing slope-rate step and the final submit still succeed.